Completion inside a method falls short on lines the user is still typing. On a line that does not parse yet, such as "local." under "C local = this;", the locals declared on earlier lines should be listed. An empty line should list the members in scope. Line breaks should be told apart from other whitespace by whoever reads the tokens. The numeric ids that the editor add-on compares must stay the same.

Today the lexer folds a line break into the surrounding whitespace. " \n\t" comes back as one WhiteSpace token of length 3, and the break after an end-of-line comment is a plain WhiteSpace token. Nothing that reads the token stream can see where a line ends. That is probably why a half-typed line gets swallowed into the statements around it and the earlier locals are lost. I want line breaks to come out as their own LineTerminator token. Trailing whitespace should stop at the break, so " \t\n" yields a WhiteSpace token of length 2 and keeps id 10000, which the add-on's completion compares against.

Retagging breaks could silently change behaviour wherever code switches on WhiteSpace. So every such switch in the C# implementation has to treat LineTerminator the same way: the scan that looks for an opening bracket, the check that returns false for comments and whitespace, and the list of tokens skipped next to Error and DocumentationCommentDelimiter. Any other place matching WhiteSpace still needs a look. The lexer tests should expect LineTerminator after the end-of-line comment, plus the new whitespace length. A context test should check that "local.|" after "C local = this;" lists Count, and that both "this.Next.|" and an empty line list Count and Next.